The d12 alignment test checks the wrong direction. After the die settles and the aligner turns the number face to be readable from the camera, the test expects that face to point along +x/+z in the horizontal plane. For the number to be readable, the face has to point toward the camera. The test should assert that direction instead.

The test runs the host for 90 frames and checks that the done callback fired once. It then takes the world direction of faceRotations[0] applied to forward. It flattens that direction to the horizontal plane and asserts that its angle to (1, 0, 1) rounds to zero at one decimal place. It also checks that GetD12Face reports 1 and that the "数字がカメラに読める向きに揃た！" message was logged. That log message says the number now faces the camera, yet the angle assertion points the face away along +x/+z. With the camera's placement in this test, the face should point back toward it, so the expected direction is (-1, 0, -1).

I am only flipping the expected vector and adding a comment saying it points toward the camera. The tolerance, the face-1 check and the log check stay as they are. Other parts of the project probably change alongside this, including the aligner, and I still need to confirm the camera really sits on the -x/-z side. If it does, the test pins down that a readable face points toward the camera, not away from it.